The transfer limits struct has a field called BytesPerSecond that actually holds a timestamp offset: the seconds added to local timestamps on the remote side. The misleading name invites misuse as a throughput limit. Rename it so the name matches what it does, with no change in behaviour.

In the sync engine's listing parser paths, both the linked-directory walk and the plain recursive listing subtract task.Limits.BytesPerSecond from each parsed entry's Time. The comment on the TransferLimits field admits it is "in fact the seconds added to the local timestamps on the remote side." So the value is a clock offset, and the name is simply wrong. A reader seeing entry.Time minus a byte rate would reasonably suspect a bug. Adding a separate field and keeping the old one would leave two names for one value, so I rename the field itself to TimestampOffset and tidy the comment.

Every use has to follow in the same change. That covers the two subtractions here, the FileByFile touch command, both TarSyncEngine timestamp adjustments, and the RemoteSyncSession reader and writer constructors. Anything that serializes TransferLimits by field name, such as saved settings, still needs a look. A test should confirm that a listed entry's time is shifted by exactly the configured offset, as before.